When a member's design takes a copy of a steel group section and gives the copy a different component section, such as another channel on a double-channel welded group, the original group's section changes too. Copies should hold their named sections independently, so that designing one member cannot alter the group it came from.

SteelGroupSection keeps its component sections in a readonly `namedsections` dictionary. Its `CreateCopy` override only returns `base.CreateCopy()`. The copy probably ends up pointing at the same dictionary instance, likely through a memberwise clone. So when the copy's `Channel` setter writes into the dictionary, the original's entry is replaced as well. A design that swaps a channel on its copy therefore rewrites the group it was taken from.

I plan to keep the base copy, cast it to SteelGroupSection, and give it a new dictionary built from the current entries. That makes the field non-readonly. A deep copy of each GeometricSection is not needed, because replacing an entry only touches the copy's own map. Mutating a shared section object in place would still reach both, and I'm leaving that as it is. Whether subclasses hold other shared references still needs a look. The test copies a GroupSectionDoubleChannelWelded, sets another ChannelSection on the copy, and asserts that the original's Channel.H is still 200.